The view-model getters repeat explicit casts such as (int?)null and (bool?)null in their null-entity conditionals. The casts add noise and trigger redundant-cast warnings. I want them dropped so the properties read cleanly, with identical behaviour, and so this file matches the others getting the same cleanup.

The getters for the budget justification reason and the order-excluded-from-budget flag return null when Entity is null and otherwise return the entity's value. They cast the null literal to int? and bool? so that the conditional expression has a type. With target-typed conditional expressions in C# 9, the property's declared nullable return type supplies that type, so the cast does nothing. If the entity members are already nullable, the conditional gets a natural type from them anyway. Either way the result is the same value of the same type, so I drop only the cast and leave the setters alone. The one requirement is that the project compiles at language version 9 or later. I should probably confirm the LangVersion setting before relying on target typing.

The same cleanup runs across many view models. Some of them also drop (int)0 casts and keep a default(DateTime?) style. I keep this file consistent with those. Behaviour must not shift. A test should check that each getter returns null when Entity is null. It should return the stored value, including null and false, when Entity is set.